The first-buy gold offer currently shows its hero model standing idle. The hero should instead strike its skill pose, playing its attack-skill clip, so the offer looks lively and shows off the reward hero. The shop test should confirm that the pose happens.

Right now FirstBuyGold creates the hero through UICharacter.Create. In the callback it calls Pose with doSkill set to false, stores the model, and assigns it to btnMsg.target. The test only waits for btnMsg.target to become non-null, so it would still pass if the hero never posed. I'm changing the callback to call Pose with true as its first argument and false for the other two, so the hero plays its skill. I'm also tightening the shop test so a regression back to the idle pose fails it.

The pose starts a moment after the target is assigned, so the test can't check it right away. I'll keep the RunUntil polling and require both a non-null target and that the target's CharAnimation, found with GetComponentInChildren, reports IsUsingAttackSkill. The non-null check comes first because the lambda dereferences target. The failure message changes to say the hero was not posed. The item label and card ID assertions that follow stay as they are.